The unit-rate property code still calls evaluation, blank-check, skip-flag and rate-table lookup members under names the rest of the class and its object-properties source no longer use. It needs to point at the members actually in use, so that it builds and behaves the same. Unit-rate validation and lookup should resolve rate tables exactly as before: first name match wins, otherwise an error or null.

Right now the validation method evaluates m_valueExpression to a string with EvaluateValueAsString, returns the required-value message or null via isBlank, skips values listed in PropertyFlags.SkippableValuesForUnitRates, then walks ObjProps.GetUnitRateTables() and stores the first table whose evaluated name matches by NameComparer.AreEqual in m_unitrate. GetUnitRateList goes through EvaluateInContext and casts with as, so a non-RateTable gives null. Those references are the problem: the members this code should use go by other names, which are short and unclear (o, n, E, HXF, HXm, fbF). Nothing else is changing alongside this, so I expect they already exist, but it is worth checking that each is the same member (same signature and meaning) and not merely a look-alike.

I am only retargeting the calls, not reworking the logic. The control flow, first-match-wins loop, null-on-success contract and the as cast all stay as they are; the rate tables now come from HXm.GetRateTables() instead of a unit-specific getter, so I should make sure that it returns the same set. A test should check that a matching table name sets the unit rate and returns null, that a skippable value returns null, and that GetRateTable still delegates to GetUnitRateList and returns null for non-table values.